When a warehouse has no account of its own in Komitenti, posting its opening balance (document 0), surplus (document 3) or value correction (document 4) leaves the stock account unchanged. Both sides of the entry land on the same automatic stock account and cancel out, so the ledger never shows the stock that came in or its revaluation. These three document types should raise the stock account by the document value and post the other side to a separate account.

Right now both places that build MaterialAccountingSettings work the same way. One resolves accounts through AutoAccountAsync, the other is LoadSettingsAsync reading PodesenjaAutomatskogKnjizenja. Both leave KontoZalihe empty and set KontoPocetno, KontoVisak and KontoIspravka to the automatic account with šifra 20. When the warehouse has no KONTO, its stock account probably falls back to that same šifra 20 account (1010 in the test data). So the counter account of an opening, surplus or correction posting is the stock account itself, and the net effect on 1010 is zero. The fix is to take these three counter accounts from automatic account 38 instead. I need to change this in both builders, or the two posting paths will disagree. KontoIzlaz and KontoPovratProizvodnje stay on 22, KontoOtpis on 39, and KontoTrosakProdaje on 20. Nothing I see says those others are wrong, so I leave them alone.

The test should go through CreateDocumentAsync and Accounting.PostAsync for a warehouse without its own account. It should then sum duguje minus potrazuje on 1010 for each journal. Opening 10 at 2 should give 20. Surplus 5 at 2 should give 10. The correction with quantity 0 and price 3 should give 15, which is probably the 15 units on hand revalued up by 1. A plain zero check alone would not catch this bug in the correction case.